The generated controller sources across the Receiver, Translator and CommonLibrary MVC projects carry long blocks of using directives that nothing in the files needs. They seem to be copied wholesale by the generator. The noise makes the files hard to read, produces warnings in IDEs and analyzers, and ties the files to namespaces and assemblies they don't use. The generated controllers should import only the namespaces they actually use, with no change to behavior or compiled output.

This Receiver generated controller lives in the namespace Fenlalio.Receiver.Mvc.Core.Controllers.Generated. It imports several namespaces that it probably never uses: MvcLib.Nodes, ViewElements.Actions, Modifiers, Extensions, Helpers, Triggers.DynamicUrl, Services.Contracts.Core, Common.Exceptions, and Receiver.Mvc.Models with its Generated sub-namespace. The Translator controllers and the MvcBase Documents controller have the same problem on a larger scale. My guess is that the template emits a fixed superset of usings instead of the set each file needs.

I'll trim each file down to the directives its body actually references. The alternative is to suppress the warnings or leave the template's superset alone, but that keeps the noise. It also keeps compile-time coupling to projects such as ReferenceData debugging contracts. The main risk is extension methods and attribute types, which can be resolved through a namespace without any visible type name. So for every removal I need to confirm the project still builds and that no overload resolution moves to a different extension method. I also need to watch for name ambiguities that an extra namespace was quietly settling, although removing namespaces usually fixes ambiguity rather than causing it.

The generator template probably also needs the same pruning, or the next regeneration will bring the unused usings back. That still needs a look. No behavioral test applies here. What should be pinned down is that every affected project builds cleanly after the change, that the existing controller tests pass without modification, and that the unused-using analyzer reports nothing for these files.